The SQL document store still wraps the results of `_transaction.ExecuteNonQueryAsync` in an `.AsInt32()` conversion. In document creation the converted value isn't even used, and in deletion the affected-row count goes through a conversion it probably no longer needs. The conversions should go so the code reads plainly, while create and delete keep behaving exactly as they do now.

When a document is created, the code awaits `ExecuteNonQueryAsync`, wraps the awaited value in parentheses, calls `.AsInt32()` on it, and then throws the result away. The method returns a `DocumentMetadata` built from the id, key and timestamps, so the conversion does nothing. In the batched delete loop, each batch's result is converted with `.AsInt32()` before being added to `rowsAffected`. The wrapping looks like it comes from a time when `ExecuteNonQueryAsync` returned something other than a plain integer. Adding the awaited value straight into an int accumulator only compiles if the method now returns a `Task<int>`, so I need to check its signature on the transaction type before changing anything.

If it does return int, then for create I just await the call and drop the result. For delete I add the awaited value directly to `rowsAffected`, which keeps the summed count across batches the same. I'm not suppressing warnings or casting again, because a clean compile is the check I want. Tidying a redundant null cast and an `object.` qualifier in the entity repository goes along with this. A test should pin down that deleting several documents across more than one batch returns the total affected-row count, and that creating a document still returns metadata with the right id and timestamp.